The AllowedValues validation and the GetDynamicValueFromString parser use opaque local names. The loop over range tokens calls each split pair "tempStrs", and the parser holds its parsed value in "o". Anyone reading the range check has to work out that tempStrs[0] and tempStrs[1] are the lower and upper bounds of a range such as "30..200". They also have to trace "o" to see that it is the value returned. I want these locals to say what they hold, so the validation logic is easier to follow and review. Behaviour, messages and exceptions must not change.

Today the code splits AllowedValues on spaces and keeps the tokens that contain "..". It splits each of those on ".." with empty entries removed and iterates the resulting string arrays under the name tempStrs. When an array has exactly two parts, it parses both through GetDynamicValueFromString into dynamics s and l and compares them. That parser switches on ParameterRefType, assigns the parsed byte, sbyte, Int16 and so on to a local object o, and returns o. A parse failure is rethrown as "The data format should be …". An unsupported type throws "不支持该类型转换".

There is no defect here, only naming. "tempStrs" says the array is temporary strings, which is true of almost everything. What it actually holds is the two bounds of a range. "o" carries no meaning at all, even though it is the one value the method exists to produce. I plan to rename tempStrs to bounds and o to result. With bounds, the checks on bounds.Length and the reads of bounds[0] and bounds[1] read naturally as lower and upper limits. result is the conventional name for a value that every switch branch assigns and the method returns.

I considered going further, for example renaming s and l to lower and upper, or pulling the range parsing into a small helper. Either would widen the change and touch the comparison logic, and the comments around it explain s and l adequately already. I keep this to pure renames of two locals so the change is trivially verifiable. That also leaves the exception text and control flow byte-for-byte the same.

The edge cases are really about what must not shift. A token like "30.." still yields one part and falls outside the Length == 2 branch. The dynamic comparison still sees the same boxed types, because the parser is untouched apart from the name. Every case in the switch assigns the variable, or throws in the default case, so definite assignment still holds after renaming. I must make sure I catch every occurrence, including the compact "Unsigned64" line where the assignment and break share a line, and the final return. Neither name escapes its method, so nothing elsewhere in the project needs to change.

No new test is strictly required, but existing coverage should confirm behaviour is identical. It should check that a valid range like "30..200" passes, that a reversed range trips the s > l check, and that a non-numeric bound for a given DataType produces the format message. Compiling cleanly is the main guard that no stray reference to the old names survives.